Across the shared library, every method writes its "Start--->" and "End <---" trace lines by passing a bare number 1 as the log level to `NtLogOut`. Nothing in the call says what that 1 means. Nothing stops one method from drifting to a different number. The level can't be searched for or changed in one place. The network-control helpers and the other modules should give that entry/exit trace level a name from the common constants. Logging output must stay exactly as it is today. Only the intent becomes readable, and the value lives in one spot.

In this network helper class, every private method follows the same pattern. It creates an `EllerenException` tagged with the class and method name, logs "Start--->" at the top of the try block, and logs "End <---" in the finally block. Both calls pass the integer literal 1 as the level. The methods are `_GetPrefrenceMacAddress`, `_WirelessName`, `_GetMacAddressList`, `_GetNetworkInterfaceList`, `_GetIpAdress`, `_IsIpAdress`, `_HostName2IpAddress` and `_IpAddressHostName2`. The catch paths go through `NtErrOutWithDialog` and don't involve that level at all.

The trouble is that 1 is a magic number repeated across many call sites, and across other modules too: the XML parameter reader/writer, the zip archive helper, the locale code and the registry wrapper all pass the same literal for the same purpose. A reader can't tell whether 1 means "trace", "verbose", or something else. Retuning the entry/exit verbosity would mean editing every call by hand, with a real risk of missing some.

My fix is to route the level through a named constant in the common constants class, `NtComConst.NT_LOG_LV_STRT`, and use it in every Start and End call. I prefer this over wrapping the two calls in a helper such as a `LogStart`/`LogEnd` pair on `EllerenException`. Every call site keeps its current shape, so the change is mechanical and easy to review across all the modules at once. It also doesn't change how `EllerenException` is used anywhere else. Passing the level per call still lets a future call choose a different named level where that makes sense.

The key requirement is that behaviour stays identical. The constant has to carry the same value the literal did, so I need to confirm that `NT_LOG_LV_STRT` resolves to 1 and has a type that `NtLogOut`'s level parameter accepts without a different overload being picked. I also need to check that `NtComConst` is reachable from `NorreRa.Network.WinNetworkCtrl`. Probably it sits in a namespace this file already imports, but if not, a using directive is needed. The message strings, the method-name tags, and the placement of the End call in finally all stay as they are. That means the End line is still written on both the success and the exception paths.

Beyond this file, the same substitution has to happen in each module that hard-codes 1 for these markers. I also want a project-wide search for any remaining `NtLogOut(1,` so the convention doesn't end up half applied. Calls that use other numeric levels for different kinds of messages deserve a look too. If any exist, they're a candidate for their own named constants later, but I won't change their values here.

For testing, the thing to pin down is that log output is byte-for-byte the same. Calling one of these helpers, say `_IsIpAdress` with a valid and an invalid string, should produce Start and End entries at the same level as before. The End entry should still appear when the method goes through its error path. A trivial assertion that the constant equals 1 would catch anyone who later changes it by accident without meaning to alter the trace verbosity everywhere.